The file hashing helpers (MD5, SHA1, SHA256, SHA384, SHA512 and the file CRC) only close the file they open when hashing succeeds. If reading fails partway, the handle stays open until the garbage collector runs, so the file can stay locked for writing or deleting. Separately, the stream CRC swallows every error and returns a checksum of whatever bytes it managed to read, which looks like a valid result but is not. Files should always be released, and a failed CRC read should surface as an error rather than as a wrong value.

Each file hash method follows the same pattern. It creates a FileStream inside a try, calls ComputeHash on it, then calls Close, then formats the result. Close sits on the success path only, so if ComputeHash throws (an I/O error or a file truncated underneath it), execution jumps to the surrounding handler and the stream is never closed. The file CRC method does the same: it opens the stream, calls CRC(st), closes it and returns. Any exception is caught there and gives null, but the handle is left to finalization.

I'll wrap each stream in a using block so Dispose runs whether or not reading throws. I prefer this to moving Close into a hand-written finally, because using is the idiom that already fits a single disposable and keeps each method short. For MD5 I declare the byte array before the block so the formatting code after it works unchanged. For SHA1 through SHA512 I keep the algorithm object outside the block and leave the read of its Hash property after it. Hash belongs to the algorithm instance, not the stream, so reading it after the stream is disposed is fine. In the file CRC method I can return CRC(st) directly inside the using, and the existing catch that returns null still covers every failure. The comment about FileShare.Read and the 16384-byte buffer stays, with a note that the file is now always closed.

The stream CRC is a different problem. Its loop reads through a BufferedStream from beginPosition to len - 1, and a bare catch (Exception) around it swallows everything. A genuine read error, or ReadByte returning -1 so that Convert.ToByte throws, just ends the loop, and the method formats a CRC of the bytes read so far. Callers can't tell that from a real checksum. I'll replace the catch with a finally that restores st.Position to origPos, so the position is still put back, but the exception now reaches the caller. The existing comment claims that hitting the end ends the loop quietly, so I'll reword it to say the error propagates instead of producing a partial CRC.

Edge cases: when called through the file CRC method, a read failure now turns into null rather than a partial value, which is the honest outcome. Direct callers of the stream overload will now see exceptions where they used to get a value, so I'll check those callers. If the stream really is shorter than len, that also throws now. One risk is that setting Position in the finally could itself throw and hide the original error. Since origPos was probably read from the same stream earlier, the stream is probably seekable, so I accept that. Empty input behaviour doesn't change: the loop doesn't run and the result is still "00000000".

Related cleanup is going in alongside. The Rijndael encrypt and decrypt helpers get the same dispose-on-every-path treatment for the algorithm and its transforms. GetIndexOfItem switches from reference == to object.Equals, so boxed values and equal strings match, and its tests gain cases for that. Neither affects how this file behaves.

Tests should pin down three things. First, CRC on a stream whose reads throw now raises the error instead of returning a string, and the stream's position is restored afterwards. Second, after a hash call that fails, the file can be opened for writing or deleted right away. Third, for normal files every hash and the CRC produce the same values as before.